Double-clicking a row in a ListView that uses the attached double-click Command behavior can run the command more than once. It can also run a stale command after the bound Command changes. Each double-click should run exactly one command, the one bound at the moment of the click, and nothing if the Command is cleared.

Right now ItemDoubleClick is the property-changed callback for the attached Command. Every time it fires, it adds a new lambda to the ListViewItem's MouseDoubleClick, and that lambda captures e.NewValue. Nothing ever removes these handlers. When the Command changes, for example through container recycling or a rebinding DataContext, the item builds up several handlers. One double-click then runs old and new commands together. If the new value is null, the captured null causes a NullReferenceException on click.

My fix is a single named static handler, OnItemMouseDoubleClick. The callback first unsubscribes it and subscribes it again only when the command is non-null, so there is at most one subscription per item. The handler reads GetCommand from the sender at click time instead of using a captured value. It checks for null as well, in case the Command was cleared between subscription and click. A named method is needed because a new lambda created on each callback could not be unsubscribed. The command parameter is still the row's DataContext, as before.

Tests should check three things. Setting Command twice gives one Execute, on the latest command. Setting Command to null gives no Execute and no exception. The parameter passed is the item's DataContext.